The helper that allocates rectangular jagged arrays in ArrayOps has an unclear name, yWq, so nobody can tell what its many callers across the layout code do when reading them. Give it a name that says it builds a jagged array, and update every call site.

The grid cell check here allocates a CellDescriptor matrix indexed by column count and row count through ArrayOps.yWq. The same helper builds distance matrices, reachability tables, cell grids, matrix products and cluster edge counts in many other places. Its name gives no hint that it returns a jagged array of the given outer and inner lengths. So each reader has to open ArrayOps to understand an allocation. Renaming it to NewJaggedArray makes each use readable on its own. I keep the generic signature and argument order unchanged so behavior does not shift. This matters because callers differ in whether the outer index is columns or rows, and their indexing depends on that order.

This is a pure rename. The definition and every caller across the project have to change together, or the build fails. Other obscure ArrayOps members, such as SWw, stay out of scope here. The compiler is the real check. Existing tests should still pass, and a small test probably confirms that the outer length and inner lengths match the two arguments.